Two problems in the Add Product form. First, opening a product from the product list and saving it fails when that product has empty prices or weight in the database. The user cannot even correct the price. Second, markup ranges entered on a brand-new product are not saved with it, and the "Markup Price Based On" choice is stored the wrong way round. Editing such a product should save, with its empty values stored as zero. A new product's markup ranges, and the price they are based on, should be stored as entered.

When the product is saved, the save code fills the property object from the editors' text. It calls Convert.ToDecimal on the Text of calcEditCostPrice, calcEditAveragePrice, calcEditPrice1 through 7 and calcEditPreviousPrice, and on the text of txtWeightUnit. A product whose prices or weight are null in tblStockMst probably loads with empty editors. Convert.ToDecimal on an empty string cannot parse, so the save fails before anything is written. The fix is to read the numeric value: CalcEdit's Value for the price editors and the weight editor's EditValue. Empty editors then probably come through as zero. I would rather read the value than guard every field with a string check, because the editors already hold the number, and parsing their display text is where the failure starts. Whether EditValue on the weight editor can be DBNull rather than null after binding still needs a look.

The based-on mapping is inverted. Today a blank cboMarkupPriceBasedOn gives IsBasedOn 0, commented as cost price, and anything else gives 1, commented as average cost price. So picking "Average Price" stores 1. I want "Average Price" to store 0 and everything else to store 1, with the comments matching. The test will assert that picking "Average Price" stores fIsBasedOn 0.

The markup ranges fail inside AddMarkupValues. For a new product the markup grid holds blank rows, and the product save probably stops at the first blank row. The OK handler appends a new row whenever findEditedRow returns nothing, so a new range lands after the blanks and is never saved. The overlap check also runs Convert.ToInt32 on the fromQty of every row that is not deleted or being edited, and a blank row would fail there. So the overlap loop has to skip rows whose fromQty is DBNull, and a new range should go into the first blank row before a fresh row is added at all. Changing the product save to walk past blank rows would also work. But filling blanks keeps the grid contiguous for the existing save and touches only the dialog.

Edge cases. A second range must take the next blank row, not overwrite the first. Ranges that overlap must still be rejected against real rows. Editing an existing range must still find its own row through findEditedRow. An existing product with no blank rows falls through to NewRow exactly as before.

The tests should drive the real forms rather than call the data layer. In the first test, I create product EDNUL1 through the Product helper and open it from ProductList by focusing its grid row and invoking the double-click handler. I save once as loaded, then set calcEditPrice1 to 6.5 and save again, collecting any dialogs. I then assert that no dialog appeared, that curUdSalePrice1 is 6.5, and that curUdSalePrice2 and curWeight are 0. This needs ModuleType "ST" and an MDI parent.

The second test opens a new AddProduct with IsOnEdit false and fills in code MKUP1, a description and "Finished Goods". It ticks chkIsMarkup and picks "Average Price". It then enters the ranges 1–9 at 150 and 10–99 at 125 through grdvwMarkPrice's double-click, focusing rows 0 and 1, and saves. It asserts fIsUseMarkup 1 and fIsBasedOn 0. It also asserts that both rows exist in tblDorrevikMarkupValues ordered by fromQty. Comparing joined strings needs System.Linq.